The game scene cannot start because the room controller and the game screen depend on ad and inventory services that nothing provides. The inventory the screen shows and selects from must be the same one the rooms empty between levels, or items stay visible after a room change.

Right now the installer's service bindings stop at the input and interaction managers. RoomController and the game screen ask for the banner and advertise controllers and the backpack types, but none of them are bound, so resolution fails. I'll bind BannerController, AdvertiseController, CellContainer and StackContainer with BindInterfacesAndSelfTo and AsSingle, the same way the neighbouring services are bound. Single matters most for the backpack. CellContainer has no cells of its own; it hands out StackContainer's Container. If StackContainer were transient, the screen's selection and the room controller's RemoveAll would work on different cells.

BannerController needs an IBannerProvider. I expect another installer binds it, but that still needs a look. AdvertiseController is empty for now and needs nothing. A test should build both backpack types the way this installer does. After cells are filled and one is selected, RemoveAll must leave every cell the selection side sees empty and unselected. Select must keep only one cell selected.